The OUG48 core code still goes through a set of older helpers that the rest of the application is moving away from. Downloads and uploads use per-feature manager classes. The bulletin month is read from a BuletinInfo singleton. Seniority relations come from a separate cache, and the report pickers receive the school settings. This makes OUG48 a holdout that depends on plumbing other modules no longer use. The OUG48 history, needs and status downloads, the needs upload, the report dialogs and the ADM grid filtering should all work through the same shared entry points as the rest of the application.

Each OUG48 download method in this class builds a request from Globals.GetSetariScoala().CodScoala plus the period or tranche. It then creates a DownloadIstoricOUG48Manager or DownloadNecesarOUG48Manager and calls Download, Download3 or DownloadTrimiterePrev. The status download is the exception: it takes CodScoala from its own parameter, not from the settings. SendToServer news up an UploadOUG48Manager. The seniority triple check reads NomVechimeInvatamantRelationCache.GetAll(). The two report dialogs receive Globals.GetSetariScoala(). GetGrileADM filters grid rows against BuletinInfo.Instance.LunaAn. Every one of these is a dependency the neighbouring modules are dropping. Elsewhere, calls now go to WinSal.Communication.WebServiceClient, and the working month comes from Globals.GetStatPersonal().

I am replacing each manager call with a matching static call on WebServiceClient. Those calls are DownloadIstoricOUG48, DownloadNecesarValoriDetaliateOUG48, DownloadNecesarCorectieOUG48, DownloadNecesarStatusOUG48 and UploadValoriNecesar. The request objects, their fields and the ParameterizedActionResult wrapping stay as they are. The existing try/catch blocks still surround the calls, so failure handling does not change. I considered keeping thin managers that forward to the client. That would only preserve the layer being retired, and the other modules call WebServiceClient directly, so I am doing the same here.

For the month, I am switching GetGrileADM to Globals.GetStatPersonal().LunaAn for both the start-date bound and the end-date bound. The comparisons stay exact. A row is kept when DataInceput is on or before the month and DataSfarsit is either missing or strictly after it. The loaded-once cache still means a later change of month is not picked up, so I am only updating the comment to name the new source. One edge case needs a look. Other modules null-check GetStatPersonal() before reading LunaAn, but this loop reads it directly, just as it read the singleton before. I should check whether GetStatPersonal() can return null when this cache is first loaded.

The seniority check is moving to VechimeIntMuncaRelation.SearchAll(), with the same three-way equality in Any. That keeps the rule "valid only if one relation row matches all three ids". Whether SearchAll reads the database on each call or uses a cache affects cost, since this check may run per employee. I want to confirm that before treating it as equivalent.

The report pickers RaportNecesarOUG48Alege and RaportPlatiTranseOUG48Alege will take Globals.GetUIVersion() in place of the school settings. Their constructors in the form classes have to change to accept that type. The WebServiceClient methods must exist with these names and return List<string>, List<NecesarDetaliatEntity>, List<NecesarCorectieReportRow> and List<OUG48NecesarStatusRow> respectively. The manager classes and the BuletinInfo and cache usages can probably be removed once nothing else references them, but that still needs checking across the project.

For tests, I would check several things. GetGrileADM should keep a row whose start equals the statement month and whose end is empty. It should drop a row whose end equals that month. The triple check should reject a combination where only two of the three ids match. Each download wrapper should pass CodScoala and the period or tranche through unchanged. The status download should use the caller's CodScoala, not the settings value.